The shop buy menu still depends on the old costume singleton's instance lookup and on calling the menu manager directly to go back. The costume code is moving to a database-style lookup keyed by costume ID. The buy menu should keep working the same way with that model. It should hide the costs panel for costumes unlocked through in-app purchase, go back correctly, and let other code reach its buy button.

Right now the refresh logic in UIShopBuyMenu reads the "CurrentBuyItem" id from PlayerPrefs and resolves it through CostumeManager.Instance.GetCostume. It then toggles costsPanel off when the costume has UnlockViaIAP. The back handler calls MenuManager.Instance.NavigateBack(null). Sibling classes like ShopBuy, ShopItem and ShopGrid are switching from DolphinCostume and the manager instance to CostumeItem, and ShopBuy to CostumeDatabase.GetCostumeItem, so this lookup has to follow. I'll swap it for CostumeDatabase.GetCostumeItem. I'll keep the null check, so an unknown id still shows the costs panel rather than throwing. The project's types also now sit under the CYVATRA and elbeRo namespaces, so I need the matching using directives.

For back navigation I'll call the inherited NavigateBack on the menu base class instead of reaching into the manager singleton. The base class probably routes this the same way, but I should check that UIMDSMenu really offers NavigateBack with a matching signature. I'll also add a serialized buyButton exposed read-only as CurrentBuyButton, so other code can find the button without searching the hierarchy. That field needs to be wired in the prefab. A test should confirm the costs panel hides for an IAP costume, shows for a coin costume, and shows for an id that is not in the database.